The Storable model files in the DataWarehouse project, along with several controller and config files, have built up long lists of using directives that nothing in them refers to. These include export formats, report builders, UI selection windows, solvers and extensions. The clutter hides what each file really depends on and suggests coupling that isn't there. The wanted outcome is that each file imports only the namespaces it actually uses, and that the build and behaviour stay exactly the same.

The file declares its usings inside the IxriNo.DataWarehouse.Models.Storable namespace block. Many of them look unused: IxriNo.Core.Models.XI_List, DataWarehouse.Attributes, Enums, Extension and Extensions, Format, the Export sub-namespaces (Bank, BMD, CSV, ZUGFeRD, ZUGFeRDOld), ProcessFillHelper, the PDF and WORD report builders, Solver, Storable.Copies, StringConstant, XmlInterpreter, and the UI SelectionWindows and StatisticFilterWindows namespaces. These probably piled up as code moved around. The UI ones are the most telling, because a model file seemingly pulling in window namespaces is misleading. I plan to drop only the directives whose namespaces the file no longer uses. I keep Core.Storing.Attributes, Controller, NodeNetwork, Interfaces, Models.Enum, Generator, Generic, Translation and the System ones.

The reason to do this by checking each namespace, and not by wholesale sorting or collapsing, is that an extension method or attribute can be the only thing tying a file to a namespace, and a text search won't show that. I'll rely on the compiler and the IDE's unused-using analysis, not on name matching. The other files in the sweep are cleaned the same way, and aliased usings such as Configuration, Document and Position stay. One file lists the Configuration alias twice, so I'll look at whether that duplicate needs attention. No behaviour changes. The check that matters is a clean build of the whole solution with no new errors and no new ambiguity between types, and the existing tests should pass unchanged.